Street event descriptions loaded from config come out wrong: each event's description holds its ID string instead of the description text set in the config. Anything showing or relying on EventDesc sees the ID. Each event should carry its own description from the config.

In the StreetEventConfig loader, each item node's attributes are read into an info object. EventType is converted through Convert.ToByte, and statename and the position fields are read from attributes of the same name. EventDesc, however, is read from the "EventID" attribute. That is probably a copy-paste slip, so the description always mirrors the ID. The fix is to read the "EventDesc" attribute, which matches how every other field takes its value from the attribute with its own name.

One edge case: GetNamedItem returns null when an attribute is missing. If any config entry lacks EventDesc, the loader now throws where it used to succeed by reading EventID. The config files still need a check that every entry defines EventDesc. I also need to check whether EventID is read into some other field elsewhere in this loader, since that value is no longer copied into EventDesc. A test should load a sample entry with different EventID and EventDesc values and assert that EventDesc equals the description text.